The test suite only works because the shipping code was bent for it. SysUtil carries a public static AlertHandler that ShowAlert calls instead of showing a message box. The main window also exposes its add-files routine and its grid so tests can reach them directly. I want that test-only surface gone, so ShowAlert always shows a real box and the window keeps its internals to itself. The tests should still see every alert in order, answer Yes/OK or No, and add files the way the Add File and Add Folder dialogs do. The product should then run the same code under test as it does for users.

Today the test App sets SysUtil.AlertHandler in its constructor to a lambda that records the message into Alerts and returns Answer, and clears it in Dispose. ShowAlert checks that hook before doing anything else. Under test, the real path never runs: the icon switch, the Choice mapping and the box itself. The hook is also a public static in the shipping framework that exists only for tests. The tests also call app.Form.AddFiles and app.Form.dataGridView_Display directly, so those members have to stay reachable from outside MainForm.

I'd rather answer the real boxes than swap the hook for an injected interface, since that would still mean product changes for tests' sake. The App gets a WinForms Timer at 20 ms, started in the constructor. A Windows.Forms timer ticks on the UI thread, and a modal box's own message loop keeps pumping it, so ticks arrive while ShowAlert is blocked. On each tick I scan Application.OpenForms for visible forms whose type is named MessageBoxForm, which is Mono's box. I read its private msgbox_text into Alerts and click a button through BeginInvoke, so the click runs after the tick returns, on the box's thread. If Answer is No and the box has a CancelButton, I click that; otherwise I click the AcceptButton, which covers OK-only boxes. A HashSet of boxes already handled keeps a box that is still open on the next tick from being recorded twice. In Dispose I stop the timer after the final Pump, so boxes raised during teardown are still answered.

For the main window, AddFiles goes through a reflection helper on App that looks for a non-public instance method named AddFiles. The grid is reached by name through the existing Get helper, and the presenter's manager through Component plus the static Get. MainForm's members can then probably go back to private, and the using of SysFramework.Tools leaves this file. The other test files switch to these helpers, and AlertHandler and its check come out of SysUtil.

The existing add-files test should keep pinning that the alerts come through in order, word for word: "notes.txt is not a PST file.", then the corrupt-store message, then the already-listed one. A test that re-adds the same folder should still get exactly one already-listed alert and no extra grid rows.